When a player is sent off for a second yellow card, his shirt in the match viewer and in the replay does not show the red card that a straight red produces. This happens when the half is played or dragged past that card. The sending off should look the same on the pitch whichever card caused it.

Today the live viewer's event handler and its frame-rebuild path send "ShowRedCard" only for GameEventType.RedCard. SecondYellowCard falls through, so the player keeps at most a yellow marker. The replay side has the same gap in both of its switches, and it never registers as a listener for SecondYellowCard at all. GetAllShirtGameEvents also deliberately leaves second yellows out of the shirt events it collects up to a frame, according to its comment. So when the timeline is dragged past the card, no red card is rebuilt. I will add SecondYellowCard as a fall-through next to RedCard in each switch, subscribe the replay observer to it, and include it in GetAllShirtGameEvents, updating the comment to match. Reusing ShowRedCard is simpler than adding a separate visual, and it matches what a second yellow means.

For the test, the existing case in MatchJobsTests already plays to the break and checks that the sent-off player cannot be on the field. I will extend it to check his puppet's _redCardObj is active. Those members are private, so the test reaches _players on MasterPuppeteer and _redCardObj on FootballerPuppet through reflection.